The create overlay still asks the shared UI helpers for button emphasis and heading weight under the old option names. The camera panes being added alongside it use the new names, and the overlay needs to match so it keeps building. The Create button should still stand out as the main action, and the overlay's title and type-row names should still read as headings.

Today the pane builds its Create button with Kit.TextButton(..., primary: true). It builds the overlay title (size 20) and each type row's name (size 14) with Kit.Label(..., semibold: true). The new camera panes call the same helpers with accent: and bold:, so the Kit options have probably been renamed to those names. If so, this pane's named arguments no longer resolve. I could keep primary and semibold as extra aliases in Kit. I'd rather not, because two spellings of one option invite drift, and every caller should use the single vocabulary. So I switch this file's three call sites: accent: true on Create, and bold: true on the title and the row name.

Nothing else in the pane changes. Cancel stays unemphasised on the left. Create stays stretched in column 1. Enter in the name box still calls _vm.Create() and marks the key handled. One thing to check is what weight Kit now applies for bold. If it is heavier than the old semibold, the 20pt title may look different, which matters for appearance but not behaviour. Any other callers of the old names across the app need the same update. A test should pin down that the pane builds and that Create still carries the accent style.